When reviewing a council vote on who should take the crown, the confirmation panel falls through to the generic policy explanation, which makes no sense for an election. It should instead say which clan the chosen stance backs for the crown and explain how support and opposition map to candidate and rival.

In the council review confirmation, the fact row at position 184 branches on the decision. Law decisions get a repeal or enact line plus CouncilLawEffects. Every other non-null decision goes to the Flag branch, which shows CouncilPolicyEffects(decision.Policy) and text about replacing the current policy. A KingdomDecisionKind.RulerElection decision therefore lands in the policy branch, and the player sees policy wording that has nothing to do with an election.

I'm adding a RulerElection branch ahead of the generic one. It picks decision.CandidateClanId when _councilReviewSupport is set and decision.RivalClanId otherwise. It looks that clan up through C.State.Clans.Get, falls back to "?" when the lookup returns null, trims the name to 40 characters with CampaignUi.Trim, and uses the Crown icon. It belongs in this same else-if chain so the law and null cases are untouched. A test should check that both stances name the right clan and that a missing clan shows "?".